The griffin and the final boss misbehave in ways the boss tests never catch. Once the griffin has fallen, an arrow passing its weak spot can still make it react, even with the hero far away. A hit during its mega attack leaves the charge effect running. Bombing the final boss again while it is falling seems to keep it down longer, when the dome should come off on schedule. Fallen bosses should stay put, a hit should cancel the mega charge, and extra hits during the fall should not stretch it. Each of these needs a test.

The griffin test already knocks the griffin down with a bomb on its weak spot and checks that it settles at griffinPos4. What it does not check is what happens next. The arrow-dodge reaction probably does not look at whether the griffin is down or whether the hero is anywhere near. So I move the hero well away, to (-30, 0.5, 80), fire an arrowRoot from 4 m to the right of the weak spot towards it, and assert that the griffin is still exactly at griffinPos4 half a second later. That pins down both conditions in one go. The fix is probably a guard in the griffin's dodge logic rather than a change to the arrow.

For the mega attack, I want a separate test. It loads eagleIsland, places the hero at (-60, 1, 72), and waits 30 seconds so the griffin has had time to reach the phase where a bomb on the weak spot leads into the charge. One hit followed by a second of play should leave a griffinMegaShootCharge(Clone) in the scene. A second hit followed by 0.1 s should remove it. If the check only looked for the object being absent, it could pass because the charge never started, so I assert it exists first. The likely cause is that the damage path changes state without destroying the spawned charge effect. The cleanup should live wherever that state change happens, so that any interrupting hit clears it.

For the final boss, the current test just waits ten seconds after its bomb loop and then expects the magnetic dome collider to be gone. That hides the case where hits land during the fall. I replace the idle wait with nine more bombs 1.1 s apart, followed by only 0.5 s of waiting, and keep the existing dome assertion and the head lookup after it. If each hit during the fall restarts or extends the downed timer, the dome would still be there. The boss code should probably ignore or not re-arm on hits while it is already falling.